Callers of the HTTP client interface must pass a cancellation token to DownloadStringAsync and UploadFeatureAsync even when they have nothing to cancel. This forces noise like CancellationToken.None at every call site. The token should be optional on both methods.

Right now the interface declares DownloadStringAsync with a required CancellationToken in second position, placed ahead of the optional cookieHeader and mustSuccess parameters. UploadFeatureAsync takes the token as its last parameter, also required. Callers that don't cancel anything still have to supply a token. Giving both parameters a default keeps every existing call compiling and lets new callers leave the token out. I'm not adding overloads, because overloads would double the surface that every implementer has to carry.

One edge case matters. In C#, optional parameter defaults are bound from the static type the caller uses. So a call made through the concrete class instead of the interface still needs its own default, and I should check the implementing class and any mocks. A test should confirm that a call through the interface that omits the token compiles and receives a token that can never be cancelled.